Loading rows into objects is slower than it should be. For every row, the loader looks up each reader field's property again by name, even though the field layout stays the same for the whole result set. Both the main query load and the relation-result loader should reuse a single mapping so large result sets load faster.

Today LoadItem takes the column list and, for every field of every row, calls reader.GetName(i) and FindProperty, which loops over the DatabaseColumn list looking for a match. The main query loop already caches the columns once, but the by-name lookup still runs for each row. The field order is fixed for a given reader, so I can compute a PropertyInfo array indexed by field position once, through a new ObtainFieldProperties(reader, itemType, columns). LoadItem then just indexes into that array. Caching per reader is simpler than building a cache keyed by type, and it stays correct if a different query returns different columns.

Fields with no matching property map to Nothing, and the existing Nothing/CanWrite/DBNull skip still handles them. The exception message needs the field name, so it calls reader.GetName(i) only when it throws. DataReaderToRelationResult calls LoadItem too, so it has to pass the mapped properties. That call builds the array on each invocation; it may run per row, so I should check whether to hoist it. Tests should confirm the values loaded, that unmapped and DBNull fields are skipped, and the ColumnLoadException text.